Setting FilterTextInput or FilterTextOutput before Inputs or Outputs has been assigned throws a null reference exception, because the matching collection view does not exist yet. The setters should accept a filter value at any time, so that the order in which callers or bindings set properties stops mattering.

Today the FilterTextInput setter stores the value, raises change notifications for itself and RequiredNotEmpty, and then calls InputsView.Refresh(). FilterTextOutput does the same with OutputsView. The comments say each view is null until its source collection (Inputs or Outputs) is set, and they just warn that the setter must not run before that. Nothing enforces the warning, so a binding or initializer that sets the filter text first crashes on the Refresh call. The fix is to call Refresh with a null-conditional. When the view is missing there is nothing to refresh, and the stored text is still there for the predicate to read later. I prefer this to reordering initialization or throwing a clearer exception, because setting the filter early is a reasonable thing to do.

I still need to check that the view is built from the current filter text when Inputs or Outputs is assigned, since the predicate reads the field on each call. A test should set each filter text while its collection is still null and expect no exception. It should then assign the collection and check that the view shows only matching items.